When a hot link action fails on the device screen or in the admin client, the error overlay covers the view in the foreground and blocks work. Hot link errors should go through the background variant of the overlay handling so they interrupt the user less.

Right now the Mediator builds HotLinkCommand as an AdvancedCommand with ErrorHandlerFactory, ConditionLocations.Device_HotLinkCommandExecute, HandlerType.DisplayOverlay and true. CanExecuteDelegate goes to HotLinkCanExecute and ExecuteDelegate to HotLinkExecute. The comment says filtering of unusable payloads happens inside HotLinkExecute, so failures come out of execution and the handler type decides how they appear. The fix is to pass HandlerType.DisplayOverlay_Background. I don't want to catch errors inside HotLinkExecute myself, because that would skip ErrorHandlerFactory and the condition-location routing.

The admin client builds its own HotLinkCommand the same way with ConditionLocations.HotLinkCommand, so it needs the same switch or the two would behave differently. I still need to check what DisplayOverlay_Background actually does in the handler factory. A test should make a hot link fail and confirm the error goes to the background overlay handling under the right condition location. It should also confirm that CanExecute and normal execution are unchanged.